Where the view model loads saved settings, the local variables passed into the settings import have names that don't match what the import fills in. For example, a variable called productType receives what is probably the username. Only the grid latitude and longitude are used afterwards, but the wrong names mislead anyone reading the code. The names should describe what each position actually carries, with no change in behaviour.

At this point the code declares ten locals and passes them all by ref to helpers.ImportSettingsFromFile. Only gridLat and gridLong are read afterwards, as the comment says. The other names (gridVersion, productType, directoryPath, clearProductDestinationFolder, dateTimeFlag, buildDateStartDate, numOfDays, fileTypeToCreate) look like leftovers from a different settings shape. The values that land in them are probably the schema, username, password, proxy on/off flag, proxy port, proxy address, selected map type and selected product type. I still need to check the ImportSettingsFromFile signature so each new name matches its parameter by position and not just by type. The types already line up position for position (int, double, double, string, string, bool, int, string, int, string), so renaming changes no binding and no behaviour.

I keep the unused locals rather than dropping them. The method takes ref parameters, and a ref argument needs a real variable, so each slot must be backed by a declared local. Changing the import's signature would reach beyond this tidy-up. The comment stating that only the latitude and longitude are used stays accurate.

A test only needs to confirm that an imported settings file still yields the same grid latitude and longitude here as before.